The main form's startup warm-up request can make the app fail or log an unobserved exception when there is no network, because its failure is never caught. The client it uses, and the URI input dialog, are also never disposed. Startup should go on quietly when warm-up fails, and these objects should be cleaned up.

Right now the load handler runs a Task.Run lambda. The lambda creates an HttpClient and returns the GetAsync task for a throwaway request to warm the connection. The awaited task finishes with that request's outcome, so an offline machine or a timeout sends an HttpRequestException or TaskCanceledException into the async load handler. Neither the client nor the response is ever disposed. I plan to make the lambda async and wrap the client in using. I'll dispose the response the moment it arrives, since nothing reads it. I'll catch only those two exception types around the await and not use a blanket catch, so real bugs still show. A failed warm-up just means the first search is a little slower.

The text input form shown with ShowDialog is not disposed after it closes either, so I'll dispose it once the URI has been read. This follows the same cleanup being done for the folder browser dialog in another file. A test would be hard here. At most I'd check by hand that startup with the network cut goes on without an error.